Reading query results from the document server does not work. Advancing the result reader and reading a column from the current row both fail with a "not implemented" error for the wire session. Any query run through this provider therefore returns no data. Rows should be streamed from the server. The reader should start with the query, keep asking for more while the server's cursor stays open, and stop cleanly once the cursor is closed. A server reply that carries no result batch, such as an error, should still show up as a single row of its status values.

Right now the reader's advance method Wz and its column accessor qm both throw NotImplementedException. The reader already receives the data context, the QueryRequest, two IDocumentQuery shapes (first for the initial reply, next for getMore replies) and the index of the cursor id within the status values. The context now offers NextRequestId and Exchange, which sends a message and returns the reply's first document. So what I have to add is the cursor loop.

I'm writing Wz as a loop that runs while there is no batch or the position has reached the end of the current one. The first pass sends the OP_QUERY built by WireProtocol.Encode, using the request's query, projection, limit and flag. After that, as long as the cursor id is non-zero, it sends a getMore using the batch size. Once the cursor id is zero it returns false. Each reply goes through the current shape's ReadStatus, and I parse the cursor id out of status[cursorIdIndex], with 0 as the fallback. If FindBatch finds nothing, I treat the reply as an error row: I set the row to the status, clear the batch, zero the cursor, and return true one time, so the next call ends. A null batch list becomes an empty WrappedList, which means the loop simply fetches again or stops. Choosing the shape per reply matters because the first reply and the getMore replies are laid out differently. Logging depends on LogLevel >= 3, to match the context's own logging. qm just indexes the current row.

Tests should cover several cases. A single batch with cursor 0 should yield exactly its documents and then false. Several batches should trigger getMore until the cursor id is 0. An empty middle batch should not end the read early. A reply without a batch should produce one status row.